The string and system-base assignment helpers in Module1 (the four AssignString overloads and AssignSystem) point at no library and no entry point. Any code path that assigns one string object to another, or copies the common base of two system objects, cannot reach native code and fails as soon as it is called. These entry points should bind to the project's native view-model library under their own names, keeping the thiscall convention. That way, assigning strings from another string, a char pointer, a single character or a wide-character pointer works, and copying a system base works too.

Right now each of these five declarations carries an empty library name and an empty EntryPoint. They compile, but the runtime has nothing to load or look up, so the first call to AssignString or AssignSystem throws instead of doing the assignment. The doc comments describe real behaviour. The target gets its own copy of the text. The sbyte overload yields a one-character string. AssignSystem copies the bytes below offset 152 and is called first by every type-specific Assign helper. So the declarations are the only thing missing. Because AssignSystem sits under every type-specific Assign helper, this one gap probably breaks a lot of assignments further down.

I'm naming the library as Rpm2_ViewModelNative.dll and dropping EntryPoint, so the export name falls back to the method name. I'm keeping CallingConvention.ThisCall, SetLastError and SuppressUnmanagedCodeSecurity as they are, since the first pointer really is the target object. I'm not reimplementing these over Marshal and Buffer the way the new helper file does for operator new/delete, memmove and the std::list nodes. Those are plain C runtime operations. String assignment and the system-base copy depend on the native object layout and ownership rules, so they belong in the native module.

There is an edge case I still need to check. With no EntryPoint, all four AssignString overloads resolve to the same export name, "AssignString". The native library has to export that name, and it has to accept each of these argument shapes: a be*, an sbyte*, a single sbyte and a char*. If it exports separate names per overload, each declaration needs its own EntryPoint. I also need to confirm that AssignSystem is exported under that exact name. On top of that, the DLL has to be deployed next to the managed assembly, and the assembly has to run as a 32-bit process, because thiscall only means something there.

Tests should check five things. Each overload returns the same target pointer it was given. Assigning from a char pointer leaves the target with its own copy, so freeing the source buffer afterwards does not change the target. The sbyte overload produces a one-character string. The wide-character overload copies the text correctly. AssignSystem copies the region below offset 152 and leaves the bytes after it untouched.